The fade-in and fade-out code in TransitionFade stores the material's current _TintColor in variables named as if they were targets. That misleads anyone reading the fade logic. The names should describe what the value really is, with no change in how fading behaves.

In both the fade-in and fade-out paths, the code reads the material's _TintColor and checks its alpha to decide whether to keep stepping. Fade-in keeps stepping while alpha is above 0, and fade-out keeps stepping while alpha is below 1. The locals are called TargetFadeIn and TargetFadeOut, but they hold the tint as it is right now, not a goal value. The real running value is MyColor, which is adjusted by FadeSpeed * Time.deltaTime and written back. The names therefore suggest a target-versus-current comparison that the code never makes.

I'll rename both to CurrentTint. Reusing one name only compiles if the two declarations sit in separate block scopes, probably the separate fade-in and fade-out branches, so I need to confirm that. I won't touch the comparisons, the MyColor updates or the AudioListener.volume ramps. The existing note that the last fade-in step can push alpha just below 0 still applies. A quick check should show fades still stop at the same alpha thresholds as before.